If I start a new preparation, press Cancel, and then start another new one, the next save can change a preparation that was already saved. In the failing case, the earlier preparation ends up with the new one's description or with a different substance. Cancelling a new preparation should throw it away and leave every stored preparation exactly as it was, including after the next save, which writes all modified preparations.

Today AbbrechenButton_Click on KPAPraeparateEditForm calls PraeparatRejectChanges, clears PRP_ID, invokes FormatPraeparatMainFormDelegateInvoked and only then sets KPAGlobals.MainMode back to Praeparateverwaltung. Rejecting the new row makes the main form's list move off it onto a neighbouring row. The therapy direction and company base dossier handlers still see the edit mode at that point. They probably treat the position change as the user editing the row the list lands on, and write their current values into it. That row is now marked changed. The next save, which writes every changed preparation, then persists that damage to a preparation that was already stored.

The fix is to set MainMode to Praeparateverwaltung before rejecting the changes. The handlers then see that the form is no longer editing and leave the row alone. I could add guards to each handler or suppress the list's position events during the reject. But the handlers already depend on the mode, so ordering the mode change correctly is the smallest and most local fix. I also update the comment on the method to explain why the order matters, so nobody moves the assignment back to the end.

The test inserts one stored preparation P1 with 'Arnica D6' and substance S1. It opens a new preparation and cancels it. Then it opens a second new one, fills the header, types 'Globuli comp.' as the description and closes with SchliessenButton, which triggers the save. It asserts that P1 still reads 'Arnica D6|S1', so both the description and the substance must be unchanged.